A script line like "wait abc" or "drag 1 2 x" currently takes down the whole command runner with a parse exception. Malformed commands should instead print the usual "unknown command" message and let the script carry on. Lookups of an on-screen object should also only happen for the commands that actually target a point (click, tap, doubletap), not for anything else that happens to have arguments.

Today `Run` splits the line and, for any command with arguments other than wait and drag, resolves a point via `Point(words)`. That means something like "state foo" still triggers an object lookup before it falls through to the unknown-command message. The wait and drag cases match only on word count and then call `Number`, which is a bare `float.Parse`. So a non-numeric argument throws out of `Run` rather than being reported. My plan is to parse all arguments up front with `float.TryParse` using `NumberStyles.Float` and the invariant culture, keeping an array only when every argument parses and otherwise null. The guards then become `numbers?.Length == 1` and `numbers?.Length == 3`, and a bad line falls through to "unknown command". This is cleaner than wrapping each `Number` call in try/catch, and it lets me drop `Number` entirely.

I'll compute a `pointed` flag for click, tap and doubletap and only call `Point` when it is set and there are arguments. The trailing "no object" check can then reuse `pointed`. Any pointed command reaching that check with arguments must have had a null point. An empty argument list yields an empty array, so a bare "wait" still reports unknown. I'm also making `Wait` private; before that I need to confirm nothing else in the project calls `Commands.Wait`. Tests should cover "wait abc", "drag 1 2 x" and "wait" reporting unknown without throwing, valid wait and drag still working, and "state foo" not performing a lookup.